The app-update compatibility test still carries leftover debugging: it subscribes to unhandled exceptions, waits a fixed interval, calls the compatibility service directly and writes a dump to a file under /tmp. It also repeats the login-and-wait-for-load sequence by hand. The test should log in through the shared helper and assert only the alert flow it is meant to check.

Right now the test calls telefon.Anmelden, waits for "Aktualisiert:", changes the Android MinimumVersion and CurrentVersion, and taps init_button. Before asserting the "App-Update verfügbar" alert it does several diagnostic things. It hooks MainLoop.UnhandledException, issues "wait 5", calls Compatibility.CheckWithService and runs the main loop until that finishes, reads the Processing flag from the top page's view model, and writes all of this to /tmp/t1-debug.txt. It also has side effects: the handler is never unsubscribed, the extra service call can change state, and the fixed file path is shared by every run.

The Telefon helper AnmeldenUndLaden now waits for "Aktualisiert:", pumps the main loop for up to 30 seconds, and then waits for "Paul Prüfer". That makes sure the first load has settled before letzteAktualisierung() is read. I'll use it here, the same way the other job tests do, instead of the hand-written pair of calls. The test should keep pinning down the sequence that matters: the update-available alert appears, and after "answer Danke schön!" the incompatible-version alert follows.